Macro commands need to write values into form fields and matrix or grid cells by keyword (SET) and to clear them (BLANK), resolving keywords and "SQL:" values as SendKeys and the message commands already do. Existing commands must keep working unchanged as this is added.

Today SendKeysCommand trims its arguments and passes them through UniversalFunctionController.GetSqlValuesToSet. It then passes them through DynamicItemData.ReplaceDynamicKeywordsWithData using the event's TargetRow, and finally calls SboApplication.SendKeys. The controller is named without a namespace, so the compiler resolves it through whatever is in scope in UniversalFunctions.Functions.Macro.Control. Adding SET and BLANK support in this namespace means more code calls the same resolver, and the short name probably becomes ambiguous or fragile once more types sit near this namespace. I will write the full name UniversalFunctions.Control.UniversalFunctionController here. I will do the same in the message box, status bar, prompt, log and form title commands and in the new SetDataController code, rather than adding aliases or using directives file by file.

This is a pure reference change. The resolution order stays the same: SQL values first, then keywords. The row used and the DisplayValue style also stay the same. A test should confirm that a SendKeys argument holding an "SQL:" value or a $[...] keyword still expands to the same text as before.